When an action's run condition fails to evaluate, the error is returned straight away. No completion event is published and the target task log is never finished. Run-condition errors should finish like any other failure, so observers and task logs see the outcome.

The action execution evaluates run conditions against taskLogResult.Value, using the tag tester factory from StepExecutionProps. If runConditionResult.HasError, it returns ExecutionOutcome.Failed(runConditionResult.Error) right away. Every other outcome goes through GetFinalResultAndSetState, including the skipped case, which passes actionPassedRunConditionsCheck: false. That early return skips whatever that method does. The comment says that means no event is published and the target task log is not finished. So a malformed condition leaves the task log dangling and subscribers unaware.

The fix is to send the failed outcome through GetFinalResultAndSetState with executionCancellation, the way the other failures do. I leave actionPassedRunConditionsCheck at its default, because the skip path is the only one that sets it to false. Whether the default is right for an evaluation error still needs a look. The old comment becomes wrong, so it gets replaced. A test should pin down three things for a failing run condition: a completion event is published, the task log is finished, and the returned outcome still carries the original error.